The filter that checks a potion against the user's ingredient and effect terms keeps its "is this name present in the potion" result in variables called doesnt and doesnt2. These names say the opposite of what they hold: they are true when the name is present. That makes the reject rule read like a double negative and invites mistakes when the filter is changed. The variables should carry names that match their meaning, with no change to filtering behaviour.

In the sifter, each term gets its leading sign stripped into cmp. The term counts as negative when that sign is "-", which sets shouldnt. The code then walks item.Ingredients, or item.Effects for effect terms, and compares names case-insensitively. On a match it sets doesnt to true and breaks. So doesnt really means "found", and the reject condition (shouldnt && doesnt) || (!shouldnt && !doesnt) reads as "reject when it should not be there and does not be there", which is nonsense. In fact it rejects whenever presence disagrees with the sign. I'll rename doesnt to found and doesnt2 to found2 everywhere they appear: the declarations, the resets, the assignments inside the loops and the two conditions. Flipping the logic to match the old names would also work, but it would touch the condition's meaning and risk a behaviour change. A rename keeps every expression the same.

Both are locals, so nothing outside this method refers to them. The cleanup in the nearby files is similar in spirit, such as fixing cboxPLoreLavel and naming the pair hash properly, but none of it depends on this rename. Tests for this should pin down that behaviour is unchanged. A positive term for a present ingredient passes, and a negative term for a present ingredient rejects. A positive term for an absent effect rejects, and matching ignores case and surrounding whitespace.